The FAF forms pick out the first and second applicant with bare literal indexes 0 and 1 into the Applicants lists. Their meaning is easy to misread and easy to get wrong when copied. Each place should say plainly which applicant it means, and behaviour should not change.

In this file, the fee-collection call passes dataModel.Applicants[0].PersonalDetails. The cardholder selection sets selectedApplicant to Applicants[0] when Applicant1 is checked and Count > 0. It sets it to Applicants[1] when Applicant2 is checked and Count > 1. The same pattern appears in the files that copy residences between applicants and copy applicant names from XML. I want one named index for applicant one and one for applicant two in all of them, so a reader sees the meaning and not a magic number. I am not adding a helper that returns an applicant or null, because the existing Count guards already cover the bounds cases and they stay as they are.

Applicant1Index and Applicant2Index have to exist and be visible in this FAF namespace. I still need to check where they are declared and that their values are 0 and 1. If they were anything else, the Count guards would no longer match the index they protect. A test should pin down two cases. Checking Applicant2 with only one applicant leaves selectedApplicant unset. With two applicants it picks the second.